Two behaviours in a run need regression tests. When Batman's batarang hits the obstacle in its lane, it should remove only that obstacle and leave any other obstacle in the same row in its grid cell. A Lobo bullet that flies backwards past the first module of the track should stop there quietly, without an exception. Without tests, either problem could come back unnoticed: wrong obstacles disappearing, or errors at the start of the track.

The run test class already drives a run with RunDriver.StartRun and RunPastStart, steps frames with game.Frames and FramesUntil, and checks the hero through Runner.Instance. I build both new tests from those helpers. For the batarang, I wait until Batman's CurrentAbility cooldown reports PercentReady of at least 1. Then I use RunDriver.PlaceAhead to put one wall six ahead in the runner's lane and a second wall in a neighbouring lane. I pick that lane as 1 if the runner is at X 0, otherwise 0.

What I most want to pin down is that the grid still holds the neighbour after the batarang clears its target. If a removal clears the wrong cell, or the whole row, in the module's pattern, the obstacle object can survive while the grid loses it. So I read the neighbour's SplineCoordinate and assert that pattern.GetGpiAtCoord at its IntVector3 still returns the same object. I run that check two frames after the target wall becomes null, so any deferred cleanup has had time to happen. I press Space to fire, probably bound to the ability, and allow 30 frames for the hit.

For the bullet, I instantiate the LoboBullet prefab from Resources and set its CurrentModule to LevGen.Modules[0] and its Coord to (1,0,1). I assume its movement then carries it backwards out of the module; that still needs a check. Walking past index 0 is where an out-of-range lookup would probably throw. I assert that CurrentModule becomes null within 30 frames. I also wrap the frames in a LogCapture and assert that no "Exception" appears, because an exception in Update would be logged rather than fail the test.